When the app connects to the fitness band and writes its settings, a reset requested through ScanAndWrite is not reliably applied. The packet built after services are discovered does not use the reset value the caller passed. Reconnects or repeated service discoveries can also cause the same settings packets to be written more than once, which makes the sync unpredictable. Writing settings should honour the caller's reset choice all the way through, and each discovery should produce exactly one write sequence, however often the device reconnects.

ScanAndWrite takes a reset argument and passes it into GetSettingsForLifeTracker right away. It never stores it, though, and the private reset field defaults to false. DiscoveredServiceEvent later builds the settings packet, and the field's own comment says that packet is built from the field. So the two packets can disagree, and a requested reset is probably lost in the packet that actually reaches the band. The simplest fix is to assign the argument to this.reset at the top of ScanAndWrite. I prefer that to threading the value through the BLE event chain, because the event handlers have fixed signatures and the class already keeps per-session state in fields like wroteImperial.

The duplicate writes come from event subscription. The connect handler adds DiscoveredServiceEvent to ServiceDiscovered even though, according to the existing comment, InitializeBLEManager already does. The service-discovery path also adds WroteCharacteristicValueEvent on every pass. Each reconnect or rediscovery stacks another delegate, so one event fires the handler several times. Removing the handler just before adding it is idempotent: in C#, removing a handler that is not attached does nothing, and it leaves exactly one subscription either way. A "subscribed" boolean would also work, but it adds state that can drift out of sync with the real subscription.

I also update the comments around the field and the subscriptions, because they currently describe the broken behaviour.

Tests should check two things. First, ScanAndWrite(true) should lead to a discovery-time packet that carries reset. Second, connecting twice, or triggering service discovery twice, should call each handler once per event.